When the Facebook login fails or is cancelled, the login button stays locked for the rest of the session because the in-progress guard never resets. The code also tries a server sign-in with Facebook's current access token even when the Facebook login reported failure. A failed Facebook login should unlock the button so the user can retry, and it should not trigger a server sign-in.

Today LoginWithFacebookClicked calls facebookIntegration.Login and only then sets loginInProgress to true. The flag is cleared only in the sign-in callback (LoggedInSpitfireCallback, probably). OnFacebookLoggedIn ignores its success argument. Whenever the user isn't already logged in, it calls Spitfire.UserMethods.LoginWithFacebook using AccessToken.CurrentAccessToken. On failure that token is probably null or stale, which can throw or send bad credentials. Either way the flag can stay set, and every later tap is swallowed.

I'll check success first. On failure I clear loginInProgress and stop. On success I keep the existing IsLoggedIn check before the server call. I'll also set the flag before calling Login. If the integration completes synchronously and reports failure, a flag set afterwards would overwrite the reset and re-lock the button. One case still needs a look: success while already logged in skips the server call and leaves the flag set. Tests should cover a failed callback re-enabling taps without a server call, a synchronous failure leaving the flag false, and a success still reaching the server sign-in.